Across the skill states, the code is full of redundant casts: `(bool)` on Unity objects before null checks, `(int)` on layer masks before OR-ing them, and an extra `(UnityEngine.Object)` hop. They make the conditions hard to read. Tidy them into idiomatic Unity C# without changing behaviour.

In this firing state, the raycast builds its layer mask by casting each of `LayerIndex.world.mask`, `defaultLayer.mask` and `entityPrecise.mask` to int before OR-ing them. The effect block guards on `(bool)this.modelTransform` and `(bool)component`. Unity objects already convert implicitly to bool with the engine's destroyed-object semantics, and writing `if (x)` uses that same conversion. So dropping the casts keeps the checks identical. I am not switching to `?.` on purpose, because it behaves differently for destroyed Unity objects.

For the mask, I'm fairly sure the mask type converts implicitly to int, so it can be OR-ed and passed to `Physics.Raycast` directly. I still need to confirm the operator result compiles against that overload. The same cleanup applies to the other states' `cameraTargetParams`, `characterMotor`/`characterDirection` and `inputBank` checks, and to the redundant `current.gameObject` access. No new test logic is needed. A build plus a quick in-game fire, dash and charge-release should show that behaviour is unchanged.